Toasts such as the buy-failure message never go away. Once one is up, EventMng.IsText stays set, so no later toast can show. Each toast should hide itself after a short time so the next one can appear. The command-line Show output should also list whichever toast is currently up.

Today the Show command lists only the enabled Text components with non-empty strings, followed by the foods on the field. A toast object under "Toast" is an empty game object, so Show never reports it. A toast also has nothing that ends it. The comment in TostMesseage_FoodOverSize says Start resets IsText, but that only happens once. After the first toast, IsText stays true, the toast stays on, and every later toast is blocked. That is why the fan-purchase failure can't be shown a second time.

I'll give each toast object its own component whose OnEnable starts a coroutine. The coroutine waits 1.5 seconds, clears IsText and deactivates the object. I'm putting the timer on the toast itself rather than in EventMng because the toast functions turn the object off and on, so the timer starts over on its own. In the GameScene builder, the toasts need to be added with this component, and the comment in EventMng needs updating. In Show I'll list any object that has the component as "toast: name". FindObjectsOfType probably finds only active objects, so only a toast that is up gets listed. The tests should check three things: the toast appears right after the press, it is gone after about two seconds, and pressing FanBuy1 again shows it again.